The Cleanup method in the Cosem client wrapper stores each null check in a throwaway boolean, named flag or flag3, before branching. This makes a simple release routine harder to read and review. The checks should read directly while behaviour stays exactly the same.

Cleanup copies pCosem into a local, assigns the comparison with null to a boolean, and branches on that boolean. When the pointer is set, it calls Module1.Release_Cosem_Instance and clears the field. The trace name pointer, pTraceName, goes through the same pattern before MarshallUtils.DisposeOfCharPointer runs and the field is nulled. The intermediate booleans add nothing. Each one is read once, right away, so I can put the comparison directly in the if. The local pointer copies stay, because each release call is made through that copy. The order of operations also stays as it is: release the instance, clear pCosemParams, call CleanupSecurityContext, then dispose of the trace name.

There are no new edge cases. Null pointers skip their release as before, and a second call to Cleanup still finds nulled fields and does nothing with them. The same flag pattern probably shows up elsewhere in the project and is worth a look. A test should check that calling Cleanup twice releases each resource only once.